Four level scripts misbehave at the edges, and the level script tests do not catch it. In chapter 1 level 5, ending the mirror pickup sequence mid-zoom leaves interface updates switched off. In chapter 10 level 0, Sendak's bogey and the end-of-level trigger visuals stop close to their targets but not on them. In chapter 12 level 8, two settles within the recheck window lock Sendak twice. In chapter 16 level 5, calling EndLevel makes Tove's fade run faster. Each case should end in exactly the intended state, and the tests should hold the levels to it.

Each script has a specific cause. Chapter 1 level 5 relies on the zoom to turn `updateInterfaceUIElements` back on, so an interrupted zoom never does it. `EndMirrorPickupSequence` already resets the look-at, the camera size and the minimum-size component, so the end path is where the flag should be set true as well. In chapter 10 level 0, the lerp loops add `Time.deltaTime` and exit once time passes the duration. The last frame they apply is a little short of 1, so `sendakVisualsBogey.localPosition` and `endOfLevelTriggerVisuals.localScale` never reach `endPosition` and `toScale`. The loops still need to run. Setting the end values after each loop is enough.

Chapter 12 level 8 is a race. `LockSendakInPlace` waits 0.1 s, then checks `TilesAreSettled`. A second settle inside that window starts a second check, both pass, and the lock runs twice. I could keep a handle on the running check and cancel it. The smaller fix is for the later check to also quit when `sendakLockedInPlace` is already true. The comment should say this. In chapter 16 level 5, `FadeOutTove` hands the enumerator to `StartCoroutine`. `DoEndLevel` then calls `MoveNext` on that same enumerator. The fade gets stepped by two drivers and runs ahead of its pace. Storing the `Coroutine` that `StartCoroutine` returns and yielding on it lets `DoEndLevel` wait without stepping anything.

The tests need to change in the same places. In the chapter 1 test, I run the mirror pickup again, end it after 1 s, and assert that the interface flag is back on. The chapter 10 test currently accepts a 0.1 tolerance on the bogey position and a scale only above 0.95. Those become an exact-default `Near` and an exact `Vector3.one`, so a missing snap fails. In the chapter 12 test, I call `TileManager.Instance.RefreshTiles()` right after the drag to cause the second settle. I also count clicks on the prompt's button and expect exactly one. A doubled lock probably shows up there as a second click, but that still needs a look in the prompt code.

The chapter 16 test runs 0.5 s after `EndLevel` and only checks that the alpha ends at 0. That passes even when the fade speeds up. I split the wait. After 0.2 s the alpha has to be between 0.2 and 0.4, which shows the fade keeps its pace. After another 0.4 s it has to be 0. The existing checks on input, fade time and level loading stay, and every test still ends with `NoErrors()`.